Game Center multiplayer is only partly wired up. When two devices connect, tapping Ready never sends this player's name and stats to the peer. Nothing handles incoming player data, and the host's start of the fight never brings the peer into the game scene on the chosen ring. The wanted outcome is that peers exchange player data, each sees the other as ready with the right name, and both enter the fight together on the same ring.

Right now `MainMenuScreen.SendPlayerData` is an empty method. The existing test gets around this by writing `opponentPlayerData` by hand and then sending `UpdateOpponent` to the player selection screen itself. So nothing crosses the wire. I'll have `SendPlayerData` broadcast `currentPlayerData.ToStringFormat()` through `GameCenterMultiplayerBinding.sendMessageToAllPeers`, addressed to `gameObject.name`. I'll add `ReceivePlayerData`, which builds a `PlayerData` from the string and calls `_PlayerSelection.Instance.UpdateOpponent()`. I'll also add `LoadGameRemote`, which parses the ring index into `RingTextureIndex` and loads "MainGameScene". The messages are addressed by object name, so the peer's menu object has to have the same name. The ring screen's peer message apparently targets "MainGameScene", so I'll rename the scene fixture object to match rather than add a second routing name. That also means the existing fight test has to send `playerConnected` to the new name.

The test should pin down several things. The outgoing log line must carry the exact serialized payload for "Bobby". Sending the raw newline-separated data must turn the opponent status to "Ready!!" with the name "Anna". `LoadGameRemote 3` must land on level 2 with ring index 3. A pause afterwards must reach P2. `int.Parse` will throw on a malformed ring string. That's acceptable here because only our own peers send these messages.